Once a player reaches the day's red-pack limit, the red-pack button stays hidden for good: the next day the cooldown restarts, but the day's count never goes back to zero. A new day should reset the count so the button shows again and packs can be opened.

When LastOfflineTime differs from TimeManager.GetNowTimeDayInt(), the start-up code treats it as a new day. It resets cDPackDatas.CDPackTime to the CDPackTime constant, sets IsStart and saves to the server. RedPackCount is never touched, though. A player who reached CDpackCeiling yesterday keeps RedPackCount equal to the ceiling, so the cooldown stops and the button stays hidden. The fix is to set RedPackCount to 0 in the same new-day branch, before the cooldown restart. The server save already in that branch then carries both values together, and I don't need a separate write. Resetting the count when the button is shown or when a pack is opened would spread the day check across several places, so this branch is the natural spot.

The test should start a player one below the ceiling, open a pack to reach it, and check that the button is hidden after a restart. Then it moves the stored login day back one day and restarts. After that, the button should be visible, the saved CDPack module should hold RedPackCount 0, opening one pack should add its money to the balance, and the count should be 1.